In ShopItem, the local variable that holds the bonus gem amount is named `gem`. That reads like the product's base gem count, which sits right beside it, so the badge-text code is easy to misread. The variable should have a name that says it is the bonus, with the displayed text unchanged.

When realGem exceeds the base amount, ShopItem subtracts iAPProduct.gem from iAPProduct.realGem and stores the difference in a local int called `gem`. Three lines later it divides that local by iAPProduct.gem to get the percentage. So `gem` and `iAPProduct.gem` appear in one expression with different meanings. Renaming the local to `bonusGem` makes the "+30" and "30%" lines read correctly at a glance. The existing comment already calls this value the bonus.

This is a pure rename. The arithmetic, the casts, the text formatting and the label assignments keep their current form. The divide-by-zero the comment mentions when gem is zero is out of scope for this rename. It matches renames elsewhere in the same pass (pid, p, list), and nothing outside the method refers to the local. A test only needs to confirm that the product with gem 100 and realGem 130 from the comment still shows "+30" and "30%".